The 835 remittance parser builds claims from the wrong segments. Each claim loses the segment just before the next CLP, and the last claim in a transaction runs past SE into later segments. MOA remark codes also pick up the wrong element. Claims in the remittance advice list need exactly their own segments and the correct remark codes, so their parsed fields are reliable.

Today the loop that gathers a claim's segments starts after the CLP and keeps going while `segments_[j + 1].Tag != "CLP"` and `j < segments_.Count - 1`. Because it tests the segment after `j`, it stops one segment early, so whatever sits right before the next CLP is dropped. Nothing checks the transaction's SE, so the final claim picks up the SE and anything after it. I'll make the loop test the current segment: it stops at the next CLP or at `SE.Index`, and includes neither. That fits the `SE` bound already known for the transaction, and it fixes both faults without any look-ahead.

For MOA, `Elements[0]` is the first data element; the DTM lookup depends on that too, since it matches `Elements[0]` against "232". So `Skip(1)` starts at MOA02, which is an amount, not a remark code. `Skip(2).Take(5)` covers MOA03 through MOA07. Tests should check each claim's last segment, including that the final claim ends before SE. They should check the remark codes and that all three claims parse. They should also check that claims missing required segments stay unparsed.